Asking the price helper for a single price row without a location filter does not work today. When no location is given, the nested price subqueries end up with an empty condition after WHERE, so the SQL fails or finds nothing. Callers need the location to be optional: the helper should still apply the product, history and other filters that were given, and return the latest matching price by the requested ordering. When no filter applies at all, it should return valid SQL that simply picks the first row by that ordering.

TBLFIYATLARFiyatGetirTekSatir builds one expression from three nested lookups. The first uses the location filter, the second the "all locations" filter, and the third the general select filter. The first two lookups are wrapped in IsNullString so the next one is the fallback. Each lookup fills TBLFIYATLARJoin, whose inner query hard-codes " WHERE {1}" before the ORDER BY. The outer query adds "{2} ROWNUM <= 1", where {2} is a history filter that already gets a trailing " AND " only when it is non-empty. The three location-related filters, TBLFIYATLARLocationFilter, TBLFIYATLARTUMLokasyonFilter and TBLFIYATLARSelect, and probably the matching history filters, are only assigned inside the location branch. When that branch is skipped they probably stay empty. The inner query then reads "WHERE  ORDER BY ...", which Oracle rejects, and the product and history conditions the caller did supply are lost.

I'll add an else branch for the no-location case. It sets all three row filters to TBLFIYATLARFilter and all three history filters to TBLFIYATLARHistorySelect, so every fallback level sees the same non-location conditions. That makes the three levels return the same value here, which is fine.

One more case: TBLFIYATLARFilter can itself be empty when nothing is filtered. Rather than hoping a caller never hits that, I'll handle the inner query the same way the history filters are already handled. I'll drop the literal WHERE from the template and have {1} carry its own " WHERE " prefix, added only when the filter is non-empty. Applying that to all three row filters after both branches also covers the location path: any empty filter there now produces valid SQL instead of a dangling WHERE. The outer "WHERE {2} ROWNUM <= 1" keeps its shape, because ROWNUM always gives it a condition. I still need to check that nothing else formats TBLFIYATLARJoin and relies on the embedded WHERE.

The test should call the function with the location flag off and the product match "= TBL_URUNLER.URUNID", ordered by "BASTARIH DESC, LOKASYONNO DESC". It should run once with the product inner flag true and once false, against products 1, 2, 3 and 5. The results should be 11, 21, DBNull and 30, showing that without a location the newest price across locations is chosen. Running both values of the inner flag makes sure the correlated condition produces valid SQL either way.